The ASN.1 tag values in this code carry opaque single-letter names such as AsnTag.M, AsnTag.P and AsnTag.L. No reader can tell which ASN.1 type each one means. GeneralNames, and its users elsewhere, should refer to tags by meaningful names so the encoding can be checked and maintained.

Right now GeneralNames passes AsnTag.M to its base SetOf constructor. Both its element factory (for indices 0x00010001, 0x00010002 and 0x00010006) and Add(string, GeneralNameType) build implicitly tagged character strings using AsnTag.P. Other files use AsnTag.Q and AsnTag.R for signing-time strings, AsnTag.L for implicit attribute sets, and AsnTag.D for an implicitly tagged raw value. The letters say nothing about meaning. From how each is used, M is a SEQUENCE, P is IA5String, Q and R are UTCTime and GeneralizedTime, L is SET OF, and D is "any". I'm renaming the enum members rather than adding comments at each call site, because the enum is the single source of truth.

This is a pure rename. The underlying values must stay identical, so the bytes produced don't change. Every reference across the project has to move together, and so do the related SubjectIdentifierType and KeyAlgorithm letters. Some comments also still cite old letters and probably need updating. The existing encode/parse round-trip tests should pass unchanged. A check that each renamed member keeps its numeric value would pin that down.